The magic bean calls in MagicBeanSystem send requests to the server under bare numeric protocol tags: 132 for upgrade, 133 for starting a task, 134 for finish-now, 135 for claim, and 136 for confirming a notify. Readers cannot tell which message a number stands for, and a tag could drift from the protocol definition without anyone noticing. Each send should name its protocol, and the sent values must stay the same as today.

Right now each GameApp.SendToServer call in MagicBeanSystem passes a request object plus a hard-coded integer. These are 132 for UpgradeMagicBean, 133 for StartMagicBeanTask, 134 for FinishnowMagicBeanTask, 135 for ClaimMagicBeanTask and 136 for ConfirmMagicBeanTaskNotify. The request type already says which message it is, but the tag is a separate literal that nothing checks against it. If the protocol definition ever renumbers, this file breaks silently. I'm replacing each literal with the matching Protocol.<Name>.Tag. The same swap is going into Mine, Barracks, MagicRoom, SentryRoom, BuilderController and Town, so the whole client follows one convention.

I could put local constants in this class instead. That would still duplicate numbers the protocol layer already owns, so referencing Protocol.*.Tag is the better fit. The one thing to watch is that each Protocol tag equals the old literal, so that ConfirmMagicBeanTaskNotify still resolves to 136, UpgradeMagicBean to 132, and so on. I still need to check that against the generated protocol definitions. The behaviour around each send is unchanged: resource reduction and the FinishHunt and FreeHuntAfterCollectHunt calls keep their order. A good test captures the tag each magic bean action passes to SendToServer and asserts 132 through 136 respectively. It should also check that the payload fields, ubid, task_id and tid, are unchanged.